The CopyFile test is too brittle. Before calling CopyFile, it clears the form's pasteData field, which silently requires CopyFile to never touch that field. The test should only check the visible results: the file arrives in the device's My Documents and the temporary source file is gone.

Right now the test reads pasteData from the form and sets the field to null. It then calls CopyFile with the saved object, the temp source, the "\My Documents\a.txt" target and true. Because of the nulling, the test quietly asserts that CopyFile works only from its argument. If CopyFile, or anything it calls, probably reads the field as well, the test fails even though copying works fine. That is an internal detail, not behaviour a user depends on. So I drop the nulling and pass the field's current value straight in. The form stays in its normal state, and the call matches how the form itself would probably make it.

The assertions that matter stay as they are. CopyFile returns true, a.txt exists under the device's Docs path, and the temp file from Path.GetTempFileName no longer exists, so the true argument still pins a move rather than a copy. The IsDirValid checks for "/Missing" and "My Documents" stay untouched. Related tests get the same trimming: the timer2 Enabled assertion and the font-identity check on the format example label also pin internals rather than outcomes.